In the console runner, nothing tells the player which scene they are in or what is in it. This is true at startup and also when a command switches scenes. The runner should print the current scene's name and its objects whenever a different scene becomes active, so players don't have to type "look" blindly.

Right now Main opens the prefs, registers scenes, and loads Scenes.First. It then goes straight into a loop that reads a line, splits it into words and dispatches. If a command makes Engine.sceneName change, the loop never reacts, so the player only learns about the new scene by asking. I want the loop to remember which scene it last announced. Before each read it should compare that against Engine.sceneName. On a mismatch it prints "Scene: " plus the name and reuses the existing look command through Command. Reusing look keeps one way of listing objects instead of adding a second. Starting the remembered value at null makes the first scene print at startup with no special case.

Putting the check in the while condition keeps it before every ReadLine. It also runs after Engine.quit is tested, so quitting stays silent. The helper returns Engine.sceneName, and the loop stops if that returns null, so I should probably make sure a scene is always loaded. A test should pin down that the scene text appears once at start and again after a scene change, but not after commands that stay in the same scene.